The gold-equipment panel test only covers items that sit in the left-hand slot. Nothing checks how the panel handles a bag item that belongs to a different slot, such as a gold necklace. A slot mix-up could then go unnoticed: wrong cost rows, or wrong refine or awaken rows picked for an item. I want the test to also place a gold necklace (item 23002) in the bag. Selecting it should show that necklace's own data on the enhance page and on the refine and awaken tabs. The bag tab's item count should also reflect the extra item.

The test seeds the bag with a few items, including the gold left-hand blade (23050). The server state has a gold left-hand sword worn in slot 25. The test then walks the bag tab, the equip-tips comparison, and later the evolve tab. Every item it selects on the enhance, refine and awaken paths is a left-hand piece. So lookups keyed by slot are only ever exercised with slot 25. The per-slot tables would pass even if the code always read the left-hand row or the worn item's row. The evolve tab does click the empty necklace slot, but that goes through ItemDB listings, not through a selected bag item.

To cover this, I add one more bag entry: item 964, template 23002, a gold necklace. The comment names its slot as 19. Adding it changes the bag tab count, so the assertion on list.numItems goes from 2 to 3. I keep selecting items by the "equipName" text, as the test already does, rather than by index. That way the order of the list doesn't matter.

After the tips panel is hidden, I click "金装项链" in the list. The right panel's costvalue/needmoney should then read "100", which I expect to be the level-1 enhance cost for the necklace. Next I switch to the refine tab and assert that rightProp's nowequipname is the necklace. Then I switch to the awaken tab and assert that rightprop's nowequipname is the necklace, with needmoney "100". The comment ties that figure to GoldEquipAwakenDB's necklace slot at 1 star. The two child names differ in case ("rightProp" and "rightprop"), so I use each as the existing views name them. The "100" values should still be checked against the table data before I rely on them.

I put these steps before the evolve section so the existing evolve assertions still run afterward. One thing needs checking: moving to the refine and awaken tabs must not change the state that the evolve section assumes. The evolve section clicks its own tab and slots, so it probably resets whatever it needs. I change no other files. The necklace needs no server-side GoldEquipAllData entry, because it is only a bag item.